Outside brackets, SMILES only allows the organic-subset atoms, and the two-letter ones among them are Cl and Br. A SMILES like "ClCSc1ccccc1" must read as chlorine, carbon, sulfur and an aromatic ring, not as scandium. Bracketed "[Sc]" must still give scandium. We need a test that pins down both cases.

The only change here is a new test. I don't know for sure how the SmilesReader tokenizer decides between one- and two-letter element symbols outside brackets, so I need to check that next to this test. The risk is a reader that greedily matches any two-letter symbol, which would turn "Sc" in "ClCSc1ccccc1" into scandium. The correct result is S followed by an aromatic c. Chlorine has to be read as a two-letter symbol, so the test also makes sure the fix doesn't just ban two-letter symbols everywhere. Inside brackets any element is allowed, so "[Sc]" has to give scandium.

In the test I'll read both strings with a single reader, use a fresh Molecule for each, and compare with the existing Formula helper. For "ClCSc1ccccc1" the expected formula is "C7Cl1S1": one aliphatic C plus six aromatic c make C7. For "[Sc]" it is "Sc1". Hydrogens don't appear in either expected string, so the test assumes that Formula leaves out implicit hydrogens, which I'll verify. If the reader turns out to be greedy, the tokenizer needs fixing as well.